The test files' comments point to issue and job numbers, such as "Issue 11 job 7", "Issue 14" and "Issue 15". These numbers mean nothing to someone reading the tests on their own, and they go stale as the tracker changes. Each comment should say only what its tests check: driving, ramming, the pause-menu controls, multi-touch. That way the tests stand as documentation without any tracker history.

In the driving and ramming test file, the header comments on DrivingTests and RammingTests begin with "Issue 11 job 7, driving:" and "Issue 11 job 8, ramming:". Two test comments begin with "Issue 15:" and "Issue 14:". The text after each prefix already says what the tests pin down: how each control scheme moves the car, how the ram and insta-ram behave, the D-pad chosen in the pause menu taking effect on resume, and one finger driving while another taps ram. The issue prefixes add nothing a reader of the code can use.

I strip the prefixes and keep the wording that follows. Where the prefix carried a topic word, as in "driving" and "ramming", I make that word the sentence's start so the header still names its subject. I leave the code itself untouched, so no test should change behaviour. The other test files carry the same kind of issue-and-job markers, including section dividers such as "---- job 1: boot ----". I am clearing those in the same pass so the style stays even across the suite. A build and test run should pass unchanged.